The sales presenter still refers to the old operation names for sales, returns and the "modify" operation type. The shared operation enums have been renamed, and the orders, stock and report presenters are being moved over too. Update the sales presenter to the current names so the project builds again. Modifying a sale or a return, and exporting a sale to PDF, must keep the same permission checks and behaviour as before.

When a sale row is modified, the presenter asks `_operationService.CanPerformOperation` for either `Operation.Returns` or `Operation.Sales`, depending on `View.DisplayReturns`. It passes `OperationTypes.Modify`, the current visit ID, the header ID and the selected customer. It then opens the make-sale view with `AllowedOperationTypes` set to that same `Modify` value and the validation result as `Restrictions`. The PDF helper creates `GeneratePdfDocumentTask` with `Operation.Sales`. The enum members now use singular names (`Sale`, `Return`), and the broad operation type is `OperationTypes.All`, so these references no longer line up. The orders presenter is moving in the same sweep, from `TakeOrder`/`Default` to `Order`/`Main`.

I could add obsolete aliases to the enums, but that would leave two names for the same thing, and the other presenters are already being renamed. So I am just switching the references here. The one point I want to confirm is that `OperationTypes.All` covers what `Modify` meant for this permission check, and is not a broader flag that would loosen it. That probably needs a look at the enum and at how `CanPerformOperation` uses it. The validation call and `AllowedOperationTypes` must keep the same value so the view enforces what was checked. `HeaderID`, `IsReturn` and the `"MakeReturn"`/`"MakeSale"` codes stay as they are. A test should check that modifying a sale passes `Sale` and modifying a return passes `Return`, that both use `All`, that the view receives `All`, and that PDF export passes `Sale`.